When the office removes all of a vehicle's events, classes or teachers on the server, a sync does not remove them on the device. The old rows stay and keep showing up, for example in the vehicle's calendar. After a successful sync the local vehicle data should match the server, including children that were emptied.

Right now the vehicles table is refilled, and then each child table (vehicleclass, vehicleteacher, vehicleevents) is cleared only when its own list arrived non-null and non-empty. The existing comment even says so: a vehicle whose classes were all removed keeps its old class rows. So if the server sends vehicles whose events array is empty, DeleteVehicleEventsTable never runs. CreateTable and InsertAll then run on an empty list, and the stale events survive.

I want to keep the rule that a sync with no data at all leaves the tables alone, so I am not making the delete unconditional. I am widening each condition instead: clear the child table when its own list has entries or when vehicles is non-null and non-empty. A refreshed vehicle list means the server's view of the children is complete, even when a list is empty. I'll rewrite the comment to match. The test should start logged in with one event for vehicle 1 in the next seven days. It then clears that vehicle's events on the server, syncs, expects "Synchronisation erfolgreich.", and asserts GetVehicleEventsFromTo returns nothing.